Singleton access across the codebase is verbose and inconsistent. Calls are spelled as SingletonMonoBehaviour<X>.Instance or UISingletonScreen<X>.Instance instead of X.Instance. The User class should read its best score, check purchases and gate commits with the plain Instance form, matching the rest of the project, with behaviour unchanged.

In User, the BestScore getter reads the "BestScore" setting through SingletonMonoBehaviour<User>.Instance. CheckPurchase finds the store item through SingletonMonoBehaviour<StoreManager>.Instance. TryCommitChanges checks SingletonMonoBehaviour<GameController>.Instance.state against Endless before calling the base commit. These classes derive from the generic singleton base, so the static Instance is reachable through the derived type itself, probably as the same static. Writing User.Instance, StoreManager.Instance and GameController.Instance means the same thing and reads much better. This is purely a naming cleanup. I am not moving to a new accessor or caching references, because that would change lifetime behaviour.

The same rewrite has to sweep every file, including UISingletonScreen users such as Message. I still need to confirm that nothing declares a shadowing Instance. Existing tests for best score, purchase checks and the Endless commit gate should pass unchanged.